In AdventureBattleUIManager, the loop that creates a hero's basic skill icons names its local `skill_icon1`, as if it were one of the numbered lane icons. That makes the setup code harder to read. Rename it so it clearly refers to a basic skill icon, with no change in behaviour.

The loop walks `LoadCharacterData.instance.dicCharacters[hero_id].basicSkill`. For each entry it instantiates `battleSkillIcon` under `equipSkillTrfLane1`, assigns the skill id and calls `SetSkill` with the player's `SkillController`. It then adds the icon to `skillIcons`. The comment above the loop says basic skills always go first in lane 1, ahead of equipped skills. The name `skill_icon1` hides that, and reads like a lane-numbered icon of the kind the equip-skill loop below probably creates. I'm renaming the variable to `basic_skill_icon` because that states what it holds.

This is a local variable scoped to the loop body, so I only need to update its four uses there. Nothing outside the loop can refer to it. The order of creation, the parent transform and the list insertion stay the same, so no test should see any difference. I'm leaving the equip-skill loop's own variable names for a separate look.